The test TaskIsSavedAndCompleted repeats, step by step, the same save sequence that the activity filter tests already use to store a task the way the task form does. Two copies can drift apart. The test should reuse the one shared sequence and stay easy to read.

TaskIsSavedAndCompleted builds a MesaActivity with a fresh MesaObject of ActivityFields.ObjectType and sets Subject, TaskType 2 and a date range. It then calls SaveActivityChangesToObject, CreateNewObject with the subject as name, sets ObjectId, and calls MesaObjectSave. ActivityFilterTests has a private Save helper that does this same sequence, but it reaches the API through its own _api field. I plan to make that helper internal static, pass the MesaApiUi in, have it return the new id, and update its existing callers there. Then this test can call it with its own _api.

This changes what the test builds. It currently passes true to SetDateRange with a one-hour span. The helper's own date setup still needs a look, as does whether setting priority Medium and completed false matches what this test then checks through MesaObjectGet. The test should still pin down that the saved object reads back with the expected subject, dates and completion state.